In the Billing applet code, error Results are built with bare numeric codes such as 0, 1, 2 and 4. In one place an enum value is cast to long before it is passed. A reader or a log consumer cannot tell what a code means without knowing which number stands for which condition. The same condition may also end up reported under different numbers in different files. The error codes should instead be expressed as the named ResultCodesApplet values they correspond to. That way the meaning is obvious at the call site and stays consistent across the applet's pages and helpers.

Today these handlers report failures with calls like new Result(this, 0, ResultSeverity.Error, "..."). The literal 0 means "a component we expected in CompList is null or could not be created". Elsewhere 1 is used for a missing control, 2 for an unexpected page or state value, and 4 for a load that failed. In this file the grid-state branch already refers to ResultCodesApplet.CONTROLNotFound, but it casts it to long. That suggests the Result constructor probably has an overload that takes the enum directly, or one can be relied on. I should confirm which constructor the uncast call binds to before I drop the cast.

The mapping I am applying is 0 to NULLComponent, 1 to CONTROLNotFound, 2 to NULLStateValue and 4 to FAILEDOperation. It matches how the messages read. "Null object AddressTemplateServiceCollection", "Unable to create AddressAccountFields object" and "Null Component AddressServiceCollection" are all missing-component cases, so NULLComponent fits them. I could instead keep the numbers and add comments, or cast every enum to long as the one existing call does. The first option keeps the raw number as what the reader actually sees, and the casts add noise. Passing the enum is the clearer fix.

The main edge case is the numeric value that ends up stored. If anything downstream compares stored codes against 0, 1, 2 or 4, I have to check whether the enum members really carry those values. Otherwise the reported numbers change. I will verify the definition of ResultCodesApplet. The same replacement is needed in the sibling Billing files: the address selection page, the garbage and quantity length helpers, and the Populate* routines. A test should build each failure path, for example a null AddressTemplate in CompList, and assert that the returned Result carries the expected named code and severity Error.